The unit enums for length, area and the two speed-style quantities only cover m, mile, km and ft (and their square forms). IFlow's unit menu (045) also offers yards, inches, square yards, acres, m/min, mm/s, cm/s and in/s. We should support these too, so data recorded in those units can be represented without loss.

Each of the four enums now stops at value 4, with ft, ft2 or ftps last. IFlow's unit menu (045) has two more choices per quantity, so any reading in those units has no enum value to map to. I'll append them as 5 and 6 in the order the menu lists them: yd and inch for length; square yard and acre for area; m/min and mm/s for the first speed enum; cm/s and in/s for VelocityUnit. Appending, rather than inserting or renumbering, keeps 1 through 4 as they are, so stored or serialized values still read back the same. Some member names are terse or spelled oddly (squreyd, mmpssec). The VelocityUnit members cm and inch mean per-second rates. A comment on each pair says which menu entries they match.

An enum value does nothing alone. Conversion code, display strings and any switch or lookup over these enums probably need cases for 5 and 6, or they may throw or fall through to a default. I still need to check where they are used. Tests should check each new unit's conversion factor against a known base value and confirm that values 1–4 keep their meaning.